In AddFortOnClick, both the press handler and UpdateCountLabelForFort first copy this.fortToAdd into a local variable and then switch on that copy. The copy serves no purpose and makes the code noisier. The methods should read directly and behave exactly as they do now.

In both places the code assigns this.fortToAdd to a local FortType named fortType and immediately switches on it. Nothing else uses that local. In the press handler the switch sits inside the isDown check, and its cases, such as spending a catapult when catapultCount is above zero, rely only on fields. UpdateCountLabelForFort works the same way and passes the matching count to UpdateCountLabel. The local is just an extra name for a value read once. I will switch on this.fortToAdd directly. That keeps a single read in the same place and does not touch the case bodies, so the behaviour stays the same.

The other files in this cleanup probably follow the same pattern, but I still need to check them one by one. The only risk is a later use of fortType further down a method that I cannot see from here. I will search for the name before deleting it. A test should confirm that tapping a fort type on press-down still spends one unit and updates its label, and that release does nothing.